Building with a newer C# compiler raises a warning because the column-schema loop uses `field` as a variable name, which the newer language treats as a contextual keyword. The build should be clean again, with no change in how column names map to their types.

The code builds a dictionary of column names to CLR types. It iterates over the column indexes, taken from either `_Table` or `_SqlDataReader` depending on `_isFake`. The loop variable is called `field`, and it is passed to `GetDataTypeName` and `GetName`. Newer C# versions make `field` a contextual keyword that refers to a property's backing field. This code probably sits inside a property accessor, so the compiler warns that the identifier may mean something different under the newer language rules.

I can either rename the variable to something like `index` or escape it as `@field`. Escaping is the smallest edit. It keeps the name readable and removes the ambiguity without changing meaning. Every use inside the loop needs the escape, including the data type lookup and both `values.Add` branches, so no bare `field` is left behind. Similar loops elsewhere in the project probably need the same treatment. A test should confirm the build is free of the warning and that both the fake-table path and the reader path still return the same name-to-type dictionary.